When a procedure's XML has its time limit under an "ASUTIME" element rather than "ASU_TIME_LIMIT", loading it leaves the ASU time limit at 0. That silently drops the user's setting. The loader should pick up the value from either element name.

Right now the loader reads only the "ASU_TIME_LIMIT" child via GetChildNodeToString and passes the result to Convert.ToInt32. The comment above it notes that Convert.ToInt32 returns 0 for null. So when the value is stored under "ASUTIME", which probably happens with XML from another writer or an older format, AsuTimeLimit quietly becomes 0. I'll read "ASU_TIME_LIMIT" first. If that comes back null, empty or whitespace-only, I'll read "ASUTIME" instead and convert whichever value I end up with. The existing name keeps priority so current files behave exactly as before.

The fallback check has to trim, because a blank element would otherwise win and make Convert.ToInt32 throw. If both elements are missing, the result is still 0. A non-numeric value in either element still throws and stops the load, just as the comment warns. I'm not changing that here.

Tests should cover four cases: only ASU_TIME_LIMIT present, only ASUTIME present, both present (ASU_TIME_LIMIT wins), and ASU_TIME_LIMIT blank with ASUTIME set. Whatever code writes this XML probably needs a look to confirm which name it emits.